The SDK source uses C# switch expressions in several places, including the company status mapping in the organization-to-JSON conversion. That probably keeps it from compiling under an older C# language version it needs to support. It should build there while producing exactly the same output as today.

Right now the conversion builds a JObject and fills "Status" inline with a switch expression over organization.UserAcceptanceStatus. ACCEPTED, PENDING_ACCEPTANCE and REJECTED map to the matching Company status constants, and anything else gives an empty string. Switch expressions need a newer language version. A switch statement cannot sit inside an object initializer, so I am moving the mapping into a small static method that takes an AcceptanceStatus and returns the string. I prefer that to a chain of nested ternaries, which reads worse. I also prefer it to a lookup dictionary, which would need its own handling for the fallback case.

The mapping must not change. Each known value returns the same constant, and any unlisted or out-of-range enum value still falls to the default and returns "". The same construct also appears in the account-status check, the JToken sorting helper and the NLog level mapping, so those get the same rewrite. Otherwise the build still fails. A test should check each AcceptanceStatus against its Company constant and confirm an undefined value yields an empty string.